Notification sent dates come through as time-only text, so anyone reading sentDateAsString cannot tell which day a notification was sent. Prescriber feedback sent to the executor also loses accented and other non-ASCII characters, which show up as '?'. Both should come through intact: the sent date string should show date and time, and feedback text should keep every character.

When notifications are listed, the module fills sentDateAsString by formatting getSentDate() with DateFormat.getTimeInstance(MEDIUM, default locale). That style holds only the time, so the day can be read only from sentDate. The fix is to switch to getDateTimeInstance with MEDIUM for both date and time in the same locale. I'd rather do that than build the string by hand from the calendar, since it keeps locale-correct formatting and the same moment as sentDate. The doc comment on Notification.sentDateAsString currently says "time-only", so it must change to match. For a test, I can assert that the string contains the year of getSentDate(). That holds in any locale, where a fixed expected string would break.

In createFeedback the text goes through ASCIIEncoding, which turns every non-ASCII character into '?'. UTF8Encoding keeps all characters and leaves plain ASCII input byte-for-byte the same. I still need to check that the receiving side decodes the bytes as UTF-8. A null feedbackText still throws ArgumentNullException outside the errorMessage handling. That is unchanged, but the comment must drop the ASCII note and describe the new encoding.